Across the diagramming features, factory and helper methods assign a freshly built object or computed value to a local variable and then return that variable on the next line. This adds noise and triggers "redundant local variable" inspections. The wanted outcome is the same behaviour with these methods returning their result directly.

In this type-diagram factory, CreateImmediateInheritanceEdge builds a Graph.Impl.TypesRelationEdge with TypeElementDependencyType.Inheritance and stores it in a local named edge just to return it. CreateTypesRelationEdge does the same with the passed-in dependency. Nothing else touches the local: no null check, no extra setup, no logging. So returning the constructor call directly is an exact equivalent. The local was probably left over from earlier edits or added for debugging. I'm keeping the [CanBeNull] attribute and the signatures as they are. Only the bodies need to change.

The same pattern appears elsewhere in the diagramming code. Examples are the architecture node factories, the wrapper and descriptor creation, the style selection that returns a decorator or the default node style, and the icon lookup. I'll collapse those in the same pass so the cleanup is consistent. Where an object initializer follows the constructor, it simply moves onto the return. No behaviour changes, so no new tests are needed. Existing diagram tests should still pass, and the inspection warnings for these spots should go away.